In the transfer-destination check, the boolean holding the external SIP format check result is named as if it meant an invalid source. It actually means the destination is valid. A comment has to warn readers "despite its name." The name should match the meaning so the skip logic reads correctly.

Today `invalidExternalSIPSource` starts false. When the conversation's `MediaServerType` is `ExternalSipMediaServer`, it takes the result of `isExternalSIPDestinationValid(destinationType, destination)`. When it is false, the provider's `IsExternalDestinationValid` check runs. So true really means "the external SIP destination passed," and the name says the opposite. The comment starting "Despite its name" exists only to paper over that. I want to rename the local to `externalSIPDestinationValid` and drop the disclaimer from the comment. Flipping the value's meaning and negating the call would also fix the name, but it touches logic that I want to leave alone. This is the same kind of rename being done in the other files with misleading booleans.

Behaviour must stay identical. For non-SIP media types the flag stays false and the provider check always runs. For SIP, a passing format check skips the provider check. An invalid destination still gets reported without any transfer request. No other code should reference this local, since it is method-scoped. Existing tests around transfer validation should keep passing. A test pinning both branches, SIP valid skips the provider check and SIP invalid calls it, would guard the rename.